Repository calls report their outcome through several overlapping status enums, each with its own "Error" member, and the codebase is moving to one shared result status whose failure case has a single, uniform name. The calendar page's view model still checks the old member, so it no longer fits the shared type. It needs to detect failed loads and a failed clock-in exactly as before. Separately, a failed load of disclosures or meal options is a minor side issue and should be logged at warning level, not as a non-fatal error shown to the user.

The calendar page's view model makes many repository calls: clock-in submission, timecards, nurse worksites, schedules, availability, disclosures and meal options. Every one is judged by comparing its result's Status with RepositoryResultStatus.Error. Four of the loaders return a ProgressResult of false with Resource.Error and a message. That message is the repository's ErrorMsg, or a fixed fallback such as "Request for timecards data failed." when ErrorMsg is blank. The disclosure and meal-option loaders only log through ErrorService.BuildAndLogError. The clock-in path uses the inverse test: anything other than the error status shows "You have successfully clocked in." and calls RefreshCalled.

The problem is that repositories report outcomes through more than one enum. Elsewhere I see RepositoryStatus.Error and RepositoryActionStatus.Error doing the same job, and those checks are moving to RepositoryResultStatus.Failure. So the failure member of the shared type is now called Failure, and this file has to follow. This is a rename of the member, not a change in meaning. Every comparison keeps its operator: the loaders keep ==, and clock-in keeps !=. I could add an extension such as IsFailed() on the result and call it everywhere. That would be a larger refactor, though, and the other call sites are being changed to compare the enum directly. Keeping the same form keeps the codebase consistent.

The clock-in check is the one that needs care. Because it is a negative test, any status value other than Failure counts as success. If the shared enum picked up extra members from the enums it absorbs, those would now silently be treated as a successful clock-in. That behaviour is unchanged in form, but I still need to look at the enum's members to confirm that Failure is the only failing value. The comment above that check says "other than Error". It still describes the intent in words, so I leave it alone.

The disclosure and meal-option failures are a second, smaller change. Today they are logged with ErrorType.NonFatalErrorToDisplay, which probably puts an error in front of the user. That is out of proportion for data that only decorates the calendar. Schedules, availability and timecards feed the page, and failures there already go back through the ProgressResult. The disclosure and meal-option failures should become ErrorType.Warning. What ErrorService does with a Warning still needs a look: probably it logs without a popup. The message text, the source name built from nameof(CalendarPageViewModel) and nameof(LoadDisclosures) or nameof(LoadMealOptions), and the zero code all stay the same.

Beyond this file, every other reference to the retired enum members has to move to the shared type, or the build breaks. Several view models in the Views namespace are part of that. Some of those checks also treat a non-blank ErrorMsg as failure, but the calendar loaders look only at Status. I am not changing that here. The compiler should catch any reference I miss.

Tests should pin down the following. With a mocked repository returning Failure and a blank ErrorMsg, LoadTimecards, LoadNurseWorksites, LoadSchedulesAndWorksites and LoadAvailability return a failed ProgressResult carrying their fallback text. With a non-blank ErrorMsg, they carry that text instead. A clock-in returning Failure shows no success alert and triggers no refresh, while a successful status does both. A failed disclosure or meal-option load calls BuildAndLogError with ErrorType.Warning.